In GameManager's screenshot code, the timestamped file name is kept in a local variable called `temp`. That name tells a reader nothing about what the value holds. The variable should have a name that says it is the screenshot's base name. Behaviour and the saved file names must stay exactly as they are now.

The screenshot routine builds a base name from "Airplane" plus the current year and a zero-padded month, and probably further date and time parts. It stores this in a local `temp`. It then sets `imageName` from `temp` plus ".png": the bare name on Android, and under the "E:\\AirplaneScreenShot\\" folder elsewhere. Finally it calls Application.CaptureScreenshot. The name `temp` suggests a throwaway value, but this value is the identity of the saved file, so I'm renaming it to `shotName`.

I considered folding the string straight into `imageName`, but both branches reuse it. A named local keeps the platform split readable. The rename touches only the declaration and the two branches that read it. The variable is local, so nothing outside the method is affected, and it is worth confirming no other `temp` in the method is meant to be the same value. The string contents and paths stay the same. A check should confirm that the produced file name and location are unchanged on both Android and other platforms.